Callers of a document type's provider can only create, preprocess and update documents. They cannot list the stored documents that meet conditions, including conditions over joined tables. They also cannot get a count, or read only the columns a list shows. Lists such as the stored JPK reports need all three.

Today the provider interface in PrilaDex.Documents offers CreateDocument, PreprocessDocument and UpdateDocument. So anything that lists documents of a type has to go around the provider and reach the lower layer directly. The JPK report provider, for example, builds its own type condition and calls FDocuments.GetDocuments. That works for one type, but a generic list view cannot depend on it. I want three read operations on the interface. The first returns whole documents filtered by ICondition and IJoinCriteria lists. The second returns lightweight DocumentResultData rows holding only the requested columns, keyed by feature Guid, with a reload delegate for fetching the full document. The third returns a count.

I am taking condition and join lists rather than the provider's own array form. That lets list views pass feature conditions like DocumentFeatureCondition along with join criteria unchanged. Every implementer of the interface now has to provide these three methods, and that still needs a look across the project. Tests should pin down two things. Empty condition lists should still restrict results to the provider's type. The count should match the number of documents returned for the same conditions.